In the accounts-processing entry window, a unit (单位) or agency (中介) can't be properly picked to charge an entry to. Today the only related handler just refreshes on a kind toggle. Staff need to pick the specific unit or agency through the shared customer picker, so that the entry is charged to the right party.

Today the window reacts only to the kind toggle. Kind_Checked calls _vm.Changed() when the view model exists, but nothing lets the user pick which unit or agency the entry is charged to. The member window is being changed the same way. There the selection-changed handler is replaced by a button that opens the shared SelectCustomer dialog from Common.CommonView. I want the same flow here. I build a GuestState with single selection, using state 3 when _vm.IsMedi is true (agency) and 2 otherwise (unit), and add that state to StateList. Then I show the dialog owned by the main window, write the first chosen customer into _vm.SelectCustomer, and call _vm.Changed().

If the user cancels, _Customer can be null or empty. In that case I return without touching the view model. The XAML has to swap the toggle's Checked hookup for a button bound to BtnSelect_Click. Kind_Checked goes away, so I need to check whether the kind radio buttons still need some other hook to refresh. A test should check that cancelling leaves SelectCustomer unchanged, that IsMedi decides between state 3 and state 2, and that a pick triggers Changed().